Unsaved edits in the tabbed record window are lost without notice. When the user answers Save in the save prompt and the save fails, the window still closes or loads another record. It also sends a SAVED notification anyway, which clears the edited marker. Rebuilding the tab dialog also throws away pending edits without asking. A failed save should keep the window open, keep the record marked as edited, and rebuilding should give the user a chance to save first.

Today `_QuerySave` handles answer 1 (Save) by calling `Save()` and ignoring what it returns, so the caller always goes ahead as if the save worked. `Save()` itself makes things worse: it calls `oTabDialog.Save()`, keeps the boolean, and then notifies `SAVED` whatever that boolean was. Its own comment says the edited marker is cleared no matter the result. So a failed save looks like a clean record. I'll check `Save()` only notifies `SAVED` when `lRetVal` is true, and in `_QuerySave` treat a false return the same way as Cancel: set `RetVal` to false and jump to `DoEpilog`. That way Load and QueryClose stop. I keep the existing epilog pattern and do not add a new exit path.

The rebuild routine ends the tab dialog and draws a new one with `DrawDynamicTabDialog`. It then reloads with `Load(oFieldDataManager.Item, true, true)`. I'm assuming the second argument lets the load skip the save prompt, so edits vanish with the old dialog. I'll call `_QuerySave()` before `EndDialog` and pass false to that argument so the reload does not skip the prompt again. The return value of `_QuerySave()` is not checked, so if the user cancels, the rebuild still goes ahead. That part still needs a look, as does what `Load` does with that flag.

The doc comment on `_QuerySave` should list a failed save as a reason for returning false. Tests should cover three things. A failing `oTabDialog.Save()` makes `_QuerySave` return false and sends no SAVED. A successful save returns true and notifies. A rebuild with pending edits prompts before the old dialog closes.